The boolean parameter of HidDeviceInfo.BuildElementList is called isChild, but passing true means "skip elements that have a parent", i.e. list only top-level elements. The name reads backwards and invites wrong calls. It should describe what the flag does.

Today BuildElementList takes an array of HID element handles and a flag named isChild. For each element it asks IOHIDElementGetParent whether a parent exists, and when the flag is true and the element has one, it skips it. The comment says only the top-level call passes true, and the recursive call for a collection's children passes false so none are dropped. So true really means "top level only", and a caller reading isChild would probably pass true for the children call, which is exactly the case where nothing should be skipped.

I'm renaming the parameter to topLevelOnly and updating both the header comment and the condition. The behaviour stays identical. Because this is a C# parameter rename, any call site that uses a named argument would break. I still need to check the callers and the recursive call. A test should confirm that with true, parented elements are excluded, and with false, every element, including collection children, is kept.